The main form of the Pocket PC dive assistant keeps its own static copies of the shared data lists (divers, locations, buddies, dive kits, dives, tables, kit types, organisations) and of several cached child forms. The rest of the app now reads this state from the program-wide holder, so there are two sources of truth, and the main form still names form classes under their old lower-case names. The main form should use the single shared state, compile against the renamed form classes, load its button images without depending on how the base path is written, and start correctly as a Windows Forms entry point.

Today formMain declares a long run of public static fields. Some cache child forms: fAbout, fSettings, fLog, fKit, fBuddies, fLocations, fQualification, pStats, fDive, fPlan, fProfile. Others hold the data lists: DiverList, LocationList, BuddyList, DiveKitList, DiveList, Tables, KitTypes, DiveOrganisationList. Other forms have already moved off these. The divers list form now calls Program.DiverList everywhere, and the dive creation code uses Program.DiverList and Program.DiveList. Program also holds its own cached forms for dive, sites, locations, buddies, operators, GPS, plan, profile and statistics. If formMain keeps its own DiverList, the lists it loads at startup and the lists the other forms edit can be different objects. At best that is confusing. At worst a diver added in one place is missing in the other.

I want formMain to stop owning that state. I'll delete the duplicate fields and bring Program's statics into scope with a using static directive. The existing unqualified references, such as Tables.Load() and the list lookups in the table popup, then keep working without rewriting each call site to Program.X. That needs C# 6 or later, so the project's language version should be checked. The directive also makes name resolution less obvious, so I need to confirm each unqualified name still resolves. Tables, DiveOrganisationList and KitTypes are not among the Program statics shown in the other files, so I have to check that Program actually declares them. If it doesn't, they fail to compile or silently bind to a type name. DiveKitTypes.LoadMaxId() is a static type call and is unaffected.

The cached forms I keep on formMain are the ones nothing else owns yet: fDivers, fKits and fDiver, still typed with their lower-case classes, plus fAbout, fSettings, fLog, fKit and fQualification, retyped to FormAbout, FormSettings, FormPPCDiveLog, FormPPCDiveKit and FormPPCQualification. The buddies, locations, statistics, dive, plan and profile caches go away because Program now has formBuddies, formLocations, formStatistics, formDive, formPlan and formProfile. Any remaining menu handlers in this file that touched the old fields need a look so they use the Program ones. The constructor calls in the about, settings, dive log and dive tables handlers switch to the new class names. The popup handler now constructs FormPPCDiveTables.

The PPCDiveProfile.LoadMaxId() startup call goes. I should confirm nothing still depends on that max-id being primed, for example profile creation elsewhere. The table-import menu currently asks App.registration for registration status, and it should ask the Registration type directly. That only swaps the accessor. The message and branching stay as they are.

The image paths currently concatenate App.Path with a backslash-separated relative name. That only works if App.Path ends in a separator. Path.Combine makes it independent of that. The relative part uses a forward slash, which Windows normally accepts, but it is probably worth checking on the device. I'm also marking Main with [STAThread], since this is the Windows Forms entry point and the attribute is expected there. Separately, the divers form had a leftover "enabled changed" debug message box, which should be emptied out.

For testing: start the app and confirm all three folder buttons show their images. Open the dive log, about and settings dialogs twice each to exercise both the create and the reuse paths. Add and delete a diver in the divers form, then check that the main form sees the same list. Open a dive table from the popup. Check that the unregistered import message still appears when it should.